The person search provider and the partner/member search provider each carry their own copy of the same background-search machinery. Both cancel the previous search when a new one starts, run the query on a worker, keep the result unless the search was cancelled, raise a property-change notification, fire a finished event and dispose the worker. Any fix or change to that behaviour has to be made twice, and the two copies can drift apart. The background behaviour should live in one shared place. Each provider should keep only its own query and its own finished-event arguments, and behave exactly as it does today.

Right now PersonSearchProvider owns a BackgroundWorker, the last entity in _entity, and a SearchResult property that raises PropertyChanged. It also has ContainsItem, plus a StartSearch that calls StopSearch first and then builds a new cancellable worker. StopSearch calls CancelAsync only when the worker is busy. WorkerDoWork runs the query and sets e.Cancel from CancellationPending. WorkerRunWorkerCompleted rethrows any error, stores the result when the search was not cancelled, and raises OnSearchFinished with a null result on cancellation. Dispose stops the search and disposes the worker. PartnerMemberSearchProvider has essentially the same code, with a different entity type and a different event-args type.

The only real differences are the query itself, the entity type and the event-args type. So I want a generic abstract base, BackgroundSearchProvider<TEntity, TFinishedArgs>, constrained so that TFinishedArgs derives from SearchProviderEventArgs. It holds the worker, SearchResult, PropertyChanged, OnSearchFinished, ContainsItem, StartSearch, StopSearch and Dispose. Subclasses override two things: Search(entity), which returns IList<object> and runs on the worker thread, and FinishedArgs(result, isCanceled), which builds the event args. I'll put it in the Cyvevia.Bureau.Controls.Common namespace, and the partner/member provider will import that namespace.

I'm choosing a template-method base over composition, such as a helper object handed a delegate, on purpose. Both providers already expose OnSearchFinished, PropertyChanged and SearchResult as public members that satisfy their interfaces, ISearchProvider and IPartnerMemberSearchProvider. If these members live on a base class, the interfaces keep being satisfied through inheritance and no forwarding code is needed. The second type parameter is there because the partner/member provider raises PartnerMemberSearchProviderEventArgs, and a factory method is the simplest way to keep that event strongly typed.

The subclasses still need to see the current entity. Refresh in PersonSearchProvider restarts with it, and IsVisibleExtendedSearch in the partner/member provider reads its SearchType, ParentPartnerId and IsExtended. So the base exposes a protected Entity with a private setter, set in StartSearch just as _entity is today.

Behaviour must not change, so I'll move the existing code as it is. That covers the rethrow of e.Error in the completed handler, the null result passed when a search is cancelled, and SearchResult staying untouched on cancellation. The cancellation check still happens only after the query finishes, as before. One subtle point is that Search now returns a value and the base assigns it to e.Result, so the person query simply returns its list. The partner/member provider keeps its own long-lived context field and resolves it lazily inside Search. Its Dispose probably also needs to release that context, which is why I'm making the base Dispose virtual. That override still needs a look. The System.ComponentModel using is no longer needed in either provider.

A test should pin down the following for both providers. A completed search updates SearchResult and raises PropertyChanged for SearchResult. OnSearchFinished fires with the result and isCanceled false. Starting a second search while the first is running cancels the first, leaves SearchResult as it was for that run, and reports a null result with isCanceled true. Refresh reruns the last entity, and does nothing before any search has started. ContainsItem reflects the latest result. For the partner/member provider, the finished event arrives as PartnerMemberSearchProviderEventArgs, and IsVisibleExtendedSearch still reads the last entity.